The animals' activity-mode enum is currently nested inside GenericAnimal. Some code already refers to it another way, and Pathfinding uses a differently named enum. The mode should become one shared top-level type, so that animals, pathfinding and the replay checks all compare against the same values.

HydraNew's idle, walk and run overrides set activityMode through the nested GenericAnimal.ActivityMode qualifier before playing the front and back leg animations. Pathfinding compares getCurrentActivityMode() against ActivityModeEnum.REPLAY. That is a second name for what is probably the same concept, so the two can drift apart. I am making ActivityMode a standalone enum with IDLE, WALK, RUN, FLY, ATTACK, BITING, FIGHT_CROUCH and REPLAY. Every caller then uses the bare ActivityMode name.

Once the nested enum inside GenericAnimal is gone, HydraNew must drop its GenericAnimal. prefix or it will not compile. I would rather do that than keep an alias on GenericAnimal, because an alias leaves two spellings of the same type. Other animal subclasses and any remaining ActivityModeEnum users still need a look and the same change. A test should check that idle, walk and run still set the matching mode, and that Pathfinding skips its work when the mode is REPLAY.